The printer service can only reprint the last receipt generically. Support staff need to ask for a duplicate of a specific copy, either the merchant or the customer copy, of the most recent transaction. It should come back as the requested type and be clearly marked DUPLICATE.

After a purchase, the session's EAM exposes a printer service from GetPrinterService. Today there is no way to tell it which copy of the last transaction's receipt to reprint, so a merchant who loses the customer slip cannot get that slip back specifically. I want the printer service to also implement a small interface, IReprintReceiptType, whose PrintAsync takes a ReceiptType and returns the matching Receipt. I prefer adding that interface over changing any existing printer signature, so current callers keep working. The implementation probably needs to keep both copies of the last transaction's receipt and stamp the duplicate marker onto the one requested.

The test should be a theory over Merchant and Customer. It makes a purchase, casts the printer to the new interface, and checks two things: the ReceiptType matches what was asked for, and GetReceiptText contains "DUPLICATE". One case still needs a decision: what happens when there is no prior transaction.